The Virtuemart order download no longer fits the updated web service client and the updated status reporting. Order and user records now use lowercase, snake_case field names. The client has to be given the shop URL and credentials from the configured settings. The last sync date comes from the core instead of the session's account. Status and error messages go through the new reporting calls. The goal is that order download compiles and behaves as before against these interfaces: same paging, same skip rules, same error messages. That keeps shop orders flowing into the application.

Today the order download reads the last sync date from SessionInfo.Account.LastSyncDate and creates the client with a parameterless VirtuemartClient constructor. It reports progress with publishOutput and failures with publishOutputError. It reads order fields such as Virtuemart_Order_ID, Order_Currency, Order_Number and Cdate. It reads user fields such as Virtuemart_Country_Id and Virtuemart_State_Id. The client and model types now expose lowercase names: id, order_currency, order_number, created_on, virtuemart_country_id, virtuemart_state_id. The client now needs a URL, username and password. The status helper now offers UpdateStatus for normal messages and ReportStatus with an error flag for failures. The product upload and mapping code in the same namespace is moving to the same conventions, so this is one coordinated move, not a local fix.

The cause is purely interface drift, so I want a faithful translation and no redesign. Every publishOutput becomes UpdateStatus with the same text. Every publishOutputError becomes ReportStatus(message, true) with the same text. The catch block around each order currently uses publishOutput, not the error variant, so it becomes UpdateStatus too; switching it to an error report would be a separate decision. The client gets Core.Settings.Url, Core.Settings.Username and Core.Settings.Password. The sync date comes from Core.GetLastSyncDate(). I could keep a session-based lookup alongside, but the core is now the single source for connection settings. Reading the date from the same place keeps the download consistent with the rest of the synchronizer.

The field renames appear in several places. The order items call, the payment method lookup and GetOrderUsers all key on the order's id. The currency check and currency code lookup use order_currency. The skip message uses order_number. WriteDownloadedOrder receives id and created_on. On the user side, the default country substitution, CountryExists, GetCountryCode, the state check, StateExists, GetStateName and the raw state fallback all switch to the lowercase properties. I keep the control flow exactly as it is in this pass: the "0" comparisons, the order of checks and the messages all stay put. That keeps the change reviewable as a rename.

Several edge cases must come through untouched. A null user list still reports "has no userinfo" through the error path. An empty list still returns null silently, so the caller reports the consignee error. Missing order items, an unknown currency and a missing payment method each still skip the order with continue, so the order is not written and can be fetched on a later run. Paging still requests pages of 20 with the incremented index and stops at the first null or empty page. Program.WaitHandle() still runs after each written order.

Other parts need a check. The mapping info Load signature still takes the client and the status helper, and it probably has to follow the same UpdateStatus/ReportStatus names internally. I need to confirm that the order container building code between the hunks does not read any old capitalised fields. I also need to confirm that Core.Settings is populated before a sync starts, because an empty URL would now surface as a failure at client construction or on the first request, not at an earlier step.

A test should pin a few things. The client is built from the settings values. The sync date passed to GetOrders comes from the core. A successful order is written with its id and created_on and a serialized container. An unknown order_currency produces an error-flagged report and no write. A user with country "0" gets the configured default country. A nonzero unknown state ID is kept as the raw value.